When the serial port fails to open with an I/O error and its name is an existing file, the connection quietly falls back to opening it as a plain file. A real device that is busy or misbehaving then seems connected but has no port settings or read timeout. Open failures should be reported instead.

Right now the constructor sets up m_Port, including ReadTimeout, and calls Open. It has a filtered catch: an IOException is caught when File.Exists(m_Port.PortName) holds, and m_Stream becomes a FileStream on that path. This was meant for pseudo-terminals without modem lines. But on a system where serial devices are files, that condition holds for ordinary device paths too. Any IOException from Open, such as a busy or faulty adapter, gets swallowed. The result is an unconfigured stream. A FileStream ignores the port's ReadTimeout, so the reader thread probably blocks. It would then never raise the empty OnReceiving chunk the class summary promises.

I am dropping the fallback entirely, not narrowing the filter. There is no dependable way here to tell a pty from a real device. With it gone, an IOException reaches the existing general catch like any other open failure. I am also removing the summary sentences that describe the file fallback. A test should check that opening an existing path that is not a working serial port goes through the normal failure path and does not hand back a usable stream.